Two things are wrong. Tilt steering can produce huge movement values: when one tilt axis is weak and the other is strong, the weak axis comes out as 0.35 times some base value and takes its sign from X. That gives results like 17.5 or -28 where a value between -1 and 1 is expected. The weak axis should instead move at a fixed 0.35, signed by its own direction. Separately, giving one lopo object its own colour repaints every object that shares its material, so the houses change colour along with a shed.

The tilt conversion test currently expects a weak axis beside a strong one to become 0.35 times its base, signed by X. Two of its rows show the problem plainly. They expect 17.5 for horizontal and -28 for vertical, while every other row stays within -1 to 1. Those values would fling the character. I am rewriting the comment and those rows so the weak axis is exactly 0.35, with the sign taken from its own axis. For x 0.05, y -0.5, z 0.2 the expected result becomes (0.35, -1). For the other row I move z from -0.8 to -0.85 so the weak axis falls on the other side, and the expected result becomes (-1, 0.35). The rows covering the zeroing rule below 0.1 and the 3.4 direction factor stay as they are. The conversion code in UserInput probably has to change to match.

For colours, LopoColorer's Start writes to sharedMaterial.color. That changes the asset every renderer using it shares, so the last colourer to run wins for all of them. The better fix is to have the colourer write to its own material instance rather than asking scene builders to hand out separate materials. Writing to the instance affects only that renderer, at the cost of one material copy per coloured object.

The test pins this down using the houses scene. I create a "lopoShed" object, give it the houses' sharedMaterial and a LopoColorer set to red, and wait 0.02 so Start runs. The shed's material must then be red, and the houses' material must still be (0.8, 0.6, 0.4).